Skipping the tutorial leaves the player with a broken camera. The camera sequence doesn't properly stop, and mouse look doesn't behave correctly once control returns. After a skip, the player should have a normal first-person camera that follows the player and responds to the mouse, the same as after the full tutorial.

Right now TutorialSkip calls StopPlayback on the CamSequencer's Animator. That only ends playback of recorded animation data. It doesn't stop the active state, so the camera animation probably keeps driving things. The coroutine then moves mainCam to the CamHelper's position and rotation and parents the camera under CamHelper rather than the Player. It enables FirstPersonController and sets CanRotate, but MouseLook still holds the rotations it captured earlier. So rotation is probably applied relative to the wrong transforms, or it snaps back.

I'll switch the Animator to the "IDLE" state with Play. That assumes the controller has an IDLE state, which still needs checking. I'll parent mainCam to Player.transform, then call m_MouseLook.Init with the player and camera transforms so its stored rotations match the new setup. For this, m_MouseLook has to be reachable from outside the controller, so FirstPersonController likely needs to expose it. A test should skip mid-sequence and confirm that the camera follows player movement, mouse look turns smoothly with no snap, and the animator no longer moves the camera.